The poly-modeling operations report a successful result through the old C-style error code IWMDLR_E_NONE, which reads poorly in C#. Every operation should report success through a clearly named, idiomatic success value, so call sites and documentation read naturally and stay consistent.

In IwRemoveEdgesAttributePMO, both ExecuteCommandInternal and Update return IwModelerErrorCodes.IWMDLR_E_NONE. ExecuteCommandInternal returns it right after RemoveAttributeFromEdges, and Update returns it unconditionally. The name is a holdover of a prefix-style error scheme. I am switching these returns to IwModelerErrorCodes.Success, which carries the same meaning under a readable name. Behaviour does not change: the operation still removes the attribute and still reports success. Update remains a no-op.

This is a rename across the whole modeling layer. The other PMOs get the same edit, including the face/vertex attribute, constraint and hide/unhide operations. Their XML doc comments that mention the old member also need updating. The enum member must exist as Success, probably by renaming it. Any caller that compares against IWMDLR_E_NONE, and any serialized numeric value, still needs a look, so the underlying value should stay the same. A test should check that executing and updating this operation returns Success.